A second stream client that connects after the first has disconnected sometimes gets no banner or a broken one, depending on which requests were answered in the meantime. Every new stream client should get the full Hydro-View IV banner with its form feed, whatever traffic came before.

When a stream client connects, the banner code encodes the banner line into ReplyString from offset 1 and puts a form feed in byte 0. The comment assumes ReplyString is the 64-byte buffer, which holds the 51 bytes. But ReplyString is shared with the request-answering path. That path probably reassigns or shrinks it while answering requests such as "5 01". The banner only works if it happens to run before that, so a later connection can overflow or truncate. I'll give the banner a fresh 64-byte array right before encoding. That keeps the size guarantee local to the banner, so I don't have to police every place that touches ReplyString.

The test should pin down the order that fails. The first client reads its banner and closes. A second client then connects on port 18. While it waits for the version text, the loop keeps sending "5 01" and reading the reply on the other connection. That way requests are answered both before and during the banner, and the new banner still has to arrive intact.